The app refresh after install or uninstall does not pick up the camera's edge-container state. A camera whose container is on only looks that way if something else has already marked it, so the use-start setting and the container app's install id come out wrong right after a refresh. The uninstall work log also shows an empty Version column, where it should show the version the app had before it was removed. Both should come straight from the device, so that the edge-container screens and the work log are correct without depending on earlier steps.

Today the extension refresh (RefreshAppList) asks the camera only for its app list. The extension module's state, meaning extName, status and containerMode, is read through getExtData in just one place: the read-back after the ExtModuleSet call. After a plain refresh the DevSettingData therefore has no container state, and IsSupportEdgeContainer is set only when the device list file is loaded. The edge-container test works around this by setting record.IsSupportEdgeContainer = true by hand. It then checks that an Install has no target because the container state is still unknown. That assertion describes the gap rather than behaviour anyone wants.

My plan is to read the ext data inside RefreshAppList, using the same ProtocolHttp, once the app list call succeeds. The ExtModuleSet branch should call that same reader, so there is one parser for extName, status and containerMode. The reader also sets IsSupportEdgeContainer when containerMode is not -1, which matches what loading the device list does. I prefer this to having each caller do its own getExtData read after a refresh, because the refresh is the single point every install, uninstall and direct install already goes through. Beside this, the app-list property group needs CH0_EXT_APP_INFO_BASICS_SP_ENV_ON, so that a camera whose container is on gives the same app list for the install-id lookup. The uninstall path should stop clearing devInfo.VersionExt, so the log keeps the version the app had before the run. For Install and InstallDirect, the log's updated-version column should come from deviceInfo.AfterVersion rather than from the re-read list, and the direct install path sets AfterVersion from the file name the same way the folder path does.

For the test, the fake device starts with ContainerMode = 1, and the manual flag goes away. After scene.Refresh() the record should report the container as supported and on. GetIntstallIdAndIotMode for the people-count kind should return (true, "install1"). Use-start "all on" (UserSet with 1) should give no targets, since the container is already on. Choosing 0 should then reach the device and come back as IotExtContainerMode 0, with IotExtName "Container". A camera that reports containerMode -1 must not be marked as supported. That case stays covered by the reader's check rather than by this test.

The uninstall test should also read the result log as Unicode and assert that field 5 of the first data row is "1.10". That pins the Version column to the version from before the run. Otherwise a refresh that empties the app list would quietly blank that column again.